The session accessors for the five undo/redo histories have names like GetHeaderItem, GetFooterItem, GetPreviousItem, GetNextItem and GetPendingItem. These names don't say which history each one holds. As a result, the reset code that runs when a project opens is hard to read and easy to get wrong. The history accessors need names that say what each history tracks.

When a project is present, this page resets five OperationHistory objects from SessionState2 and then redirects to FloorPlan.PagePath. The accessor names don't match what they hold. FloorPlanPresenter guards building-structure undo with the "header" history. The save logic in the building-structure control sends DocProject edits to the header history and everything else to the footer history, which is really the sheet configuration history. In this context the names are meaningless, so I'm renaming them to match their contents: structure, sheet configuration, time switch, chart and store scene histories. The other unclear SessionState2 accessors get the same treatment, for example GetAltProject becomes GetTemplateProject.

This is only a rename. The session keys stay exactly as they are, so stored state and behaviour don't change. I have to keep the same five resets in the same order, update every caller, including the executor comparison in the save path, and probably fix comments that still say header and footer. The build is the main test. A quick check that undo, redo and reset still act on the same history objects would also help.